Some failures in the todo list leave things worse than before. If a list fails partway through loading, for example one with no PROJECTNAME, the task tree can stop repainting. If a save fails partway, for example because FILEVERSION is not a number, the user's file is left moved aside and half rewritten. Tasks never given time spent are saved as 5 rather than 0. Wanted: failures that leave the display and the file intact, and true defaults.

In the control's load, treeTasks.BeginUpdate is called after the document loads. Its comment admits that if a later step throws, EndUpdate is skipped, so the tree never paints again. In WriteToXml the existing file is renamed to .bak before the XmlTextWriter writes the new one. Anything that throws mid-write, and a non-numeric FILEVERSION should give a FormatException when the version is raised, leaves a partial file under the real name. On the engine side, m_dTimeSpent starts at 5 and TIMESPENT is always written, so untouched tasks save a made-up 5. Child nodes that are not TASK elements are also added as empty subtasks.

The fixes belong in the control and the task class, and I cover them with tests here. For the save, a try/catch that closes the writer and moves the .bak back is better than writing to a temporary file first. It keeps the existing backup step and only touches the file if a backup was really made. Rethrowing keeps the error visible and leaves DataChanged set.

The tests need to pin this down. One loads a list with PROJECTNAME stripped into a control on a shown form and checks that the first node is still visible, so the tree came out of update mode. It also checks that a TodolistEngine opens the same file and gives a CurrentList. Another sets DataChanged, expects a FormatException from WriteToXml, and compares the file's text with what was there before. The save test also asserts that the task "Second" writes TIMESPENT "0".